The "<<" and ">>" buttons beside the building combo box sometimes jump from the wrong place. When one building's name is the start of another's, or the user has typed text that only partly matches, navigation steps from whichever item merely begins with that text. Pressing ">>" when the list is empty can also throw. Navigation should step only from the item whose name matches exactly, and should do nothing on an empty list. Printing also creates fonts it never releases.

Both navigation handlers find the current position with comboBox1.FindString(temp7). That returns the first item that starts with the text, ignoring case, so a longer name listed earlier, or a partly typed name, can be taken as the current building. FindStringExact matches the whole name and returns -1 when nothing matches. In Button1_Click the existing temp6 <= 0 check already sends -1 to the same wrap-to-last path as index 0, so nothing else there needs to change. In Button2_Click, -1 plus one gives 0, which selects the first item and is reasonable. The real gap is an empty list. temp6 becomes 0, the >= Items.Count check resets it to 0, and SelectedIndex = 0 on an empty list throws. So I also require Items.Count > 0. Button1 on an empty list ends at -1, which SelectedIndex accepts, so it needs no guard. The other forms with the same navigation and printing code get the same fix so they behave alike.

In PrintDocument1_PrintPage, each page builds two Courier New 11 fonts and never disposes them, so long printouts leak GDI handles. I create one font in a using block and use it for both MeasureString and DrawString. That also guarantees the measure and the draw use the same font. charactersOnPage stays declared outside the block so the Substring after it still compiles. Tests should cover a prefix-sharing pair of names, unmatched typed text in both directions, ">>" on an empty list, and a multi-page printout that still splits correctly.